The platform aliases for z/OS, IBM i and NonStop currently carry opaque names (bqp, bqq, bqw). Code that checks the platform, such as LpiSD's padding logic, reads as cryptic. The aliases should have descriptive names so that platform checks and their comments are self-explanatory.

In LpiSD.writeToBuffer, the gap after options is normally pointer-width. On one platform in bindings mode it is always 4 bytes instead, and that platform is tested through CSSystem.Platform.bqq. bqq is an alias for OS_ISERIES, but nothing in the name says so, so both the condition and the comments explaining it are hard to follow. The sibling aliases bqp (OS_ZSERIES) and bqw (OS_NSS) have the same problem. In the Platform class I am renaming the three to PLATFORM_ZSERIES, PLATFORM_ISERIES and PLATFORM_NSS, matching the existing PLATFORM_ZOS style, and updating the class doc.

In LpiSD, the bqq check in writeToBuffer becomes PLATFORM_ISERIES. The comments there and in readFromBuffer need updating too. They note that the read side always uses pointer-width padding, and that stays as it is. The aliases point to the same instances, so the comparison behaves identically. Pointing callers at OS_ISERIES directly would also work, but a rename keeps every reference uniform. The other callers also need the rename, including BatchAdapter's bqp check; any further users still need a search. There is no behavioural change to test beyond confirming that the build compiles.